The functions manager code mixes hard-coded literals with named constants. The parameter-element path for the function icon spells out "Icon" inline. The group validators compare against the raw strings "StandardFunctionsGroup" and "FunctionsGroup". The model-loading paths index configuration lists with bare zeros. The same values are already defined elsewhere as shared constants, so these copies can silently drift if a name or index ever changes. Replace these literals with the existing shared definitions so each value has a single source, without changing any behaviour.

In this file, several nested GFL element classes build their parameters-manager paths and validator values from constants. A few of them still embed literals. The icon element composes _MyPMPath and _PathAttributePMPath from _PMPathParameterElement, _PMPathTypeSeparator and the literal "Icon". The standard group class validates against "StandardFunctionsGroup". Two user-group classes validate against "FunctionsGroup". Two model-handling methods read buttonConfigurations[0] and rootGroupConfigurations[0].

The problem is duplication, not wrong behaviour. The icon id and the group type names are identifiers that other parts of the code also need to match. When one copy lives as a literal inside a nested class, a rename elsewhere would quietly break path resolution or validation. The zero indices hide meaning too. Next to that first index, a comment says the first configuration is the functions manager and the second is the island menu separator, so index 0 stands for the functions configuration specifically. A named constant says that directly.

My plan is to reference what already exists instead of introducing anything new in this file. For the icon, I use _PMFunctionIconId in both the element path and the attribute path so they stay consistent. For the validators, I use _FunctionTypeStandardGroup and _FunctionTypeUserGroup. For the indices, I use ConstantValues._FUNCTIONS_CONFIGURATION_INDEX on the outer configurations list, and ConstantValues._ListFirstIndex for the single root group inside it. Those two are different ideas: one names a slot with a role, the other is just "the first element".

I could declare fresh local constants in each nested class, but that would recreate the duplication I am trying to remove. Because these are const string declarations built by concatenation, the referenced identifiers must themselves be compile-time constants. I need to confirm that _PMFunctionIconId, _FunctionTypeStandardGroup and _FunctionTypeUserGroup are declared const and not static readonly, and that they are reachable from the nested classes.

The key risk is a value mismatch. _PMFunctionIconId must equal "Icon". _FunctionTypeStandardGroup must equal "StandardFunctionsGroup". _FunctionTypeUserGroup must equal "FunctionsGroup". ConstantValues._FUNCTIONS_CONFIGURATION_INDEX and ConstantValues._ListFirstIndex must both be 0. Otherwise paths and validators would stop matching stored XML and saved parameter data, and that would go unnoticed until load time. I will check each definition before relying on it. Both model methods use the same pattern and need the identical replacement so they do not diverge. The guards around them stay as they are: the count check against _PMFunctionsModelRootConfigurationsCount and the equality check against _PMFunctionsModelRootFunctionsCount. So the indexing is still protected only by those conditions, just as it is today.

A test should load an existing functions model and round-trip its XML. It should confirm that the icon path attribute is still resolved. It should confirm that standard and user groups are still recognised by their validators. It should also confirm that the root group is taken from the first sub-configuration of the functions configuration. A simple assertion that each substituted constant equals its former literal value would also pin this refactor down.